The new save/load, Copy To and run-simulation tests all need AoA 1 of the start-up layer set up with one management along its whole slope. Right now that setup can only be done inside the crop management tests. Each new suite would have to repeat the UI steps, and the copies could drift apart.

In the crop management test class, SelectAoA shows AoA 1, clicks the control at column 3 of row 1 until only two rows remain, and returns the rounded total slope length read from tb_total_length. Create clicks lnk_createManagement and chooses one operation in each of the new management's three rows. Both are private statics. Other test classes, such as a run test that drives RUSLE2 and WEPS or save-layer and Copy To tests, cannot reach them. Those tests probably only care that a valid management covers the slope, not how it is built.

I'll make SelectAoA and Create internal. I'll also add a small internal helper, WithManagement, that calls SelectAoA and then creates "Corn" with Chisel, Planter and "Harvest, killing". Then every caller gets the same known-good state. Keeping the helper in this class keeps the knowledge of the panel layout in one place and avoids a copy in every suite. The crop management tests should behave exactly as before. The new suites should check that the wizard, after WithManagement, is valid enough to run, save and copy.